The caption helper setJText takes its target by reference, so every caller in the main form has to wrap tab pages in an extra pair of parentheses, as in setJText((.TabPages(0)), ...). Those parentheses are easy to drop. A new call without them could write the control back through the tab collection's indexer or through a form field. The labelling code should be able to pass a tab page or control directly with no hidden write-back. The tab pages of tabMain, tabIEH_SBS, tabIEH_HQS and tabIEH_PICS must keep their captions, order and identity.

Right now setJText in mdlCommon declares obj ByRef As Object. In VB, passing a property or indexer result ByRef means the value is copied back when the call returns. For .TabPages(n) that copy-back would go through the tab collection's item setter. For a WithEvents form field like lblIEH_HQS it would go through the field's property setter. The doubled parentheses in frmMain turn each tab page into a plain expression, so the copy-back never happens. That works, but it is a convention nobody can see, and only the tab-page calls follow it. The lblIEH_HQS call in the HQS block already passes a bare reference.

The helper looks like it only reads obj: it checks it for Nothing, tests its type (Form and presumably others) and sets text and font. Before relying on that, I still need to read the rest of the body and confirm it never assigns obj. Once that is confirmed, ByRef has no purpose. I will make the parameter ByVal. Then the parentheses in frmMain are just noise, and I will strip them from every tabMain, tabIEH_SBS, tabIEH_HQS and tabIEH_PICS call.

I could keep ByRef and add parentheses to every call site instead, including the label calls. I reject that because the parentheses are exactly what a later edit loses. Changing the signature removes the whole class of mistake. Arguments, fonts and size deltas (0!, 0.5!, -0.5!) stay as they are. Tab indices stay as they are too, including the PICS layout, where index 0 is the work plan. The comments saying these tabs are addressed by index remain true.

Other modules and forms probably call setJText with plain variables or properties. ByVal accepts those unchanged, but I should search the project for any caller that expects obj to be replaced. That would be unusual for a captioning helper.

This fits the new test harness: TestEnv, initApp and the overridable clsMessageBox let tests start the program and open the main form with message boxes answered by the test. A test should start in each SYSMODE and show Forms.frmMain. It should then check two things:
- each tab control still holds the same TabPage instances in the same order.
- the expected Japanese captions, such as "作業計画" and "未実施作業", land on the right index, including the shifted PICS layout.